Two method names in the AnimeViewer form are misleading. The click handler for the "Switch to ---" language menu item still carries a generic designer name, and the method that reads the available dub/sub languages from the page is misspelled as "pool" instead of "poll". Rename both so the code says what it does and is easier to find and maintain. Behaviour must stay exactly the same.

Right now `LanguageSwitcher.Click` is wired to `ToolStripMenuItem1_Click`. That is a leftover designer-style name that says nothing about the control. The handler finds the dubbed or subbed link, points the source at it, and sets `ignoreChecks` so the next DocumentReady extracts the video even when PreferDubs is set. The helper `poolLanguages` runs JavaScript to read the `sd-nav` innerHTML, and `Awesomium_Windows_Forms_WebControl_DocumentReady` calls it. "Pool" is just a typo for "poll". Neither name tells a reader what is going on, so I'll rename them to `LanguageSwitcher_Click` and `pollLanguages`. Following the `ControlName_Event` convention keeps the handler next to the control it belongs to.

This is a pure rename and no logic changes. Every reference has to move with it. That means the event subscription in the initialization code that hooks up `LanguageSwitcher.Click`, and the call inside the DocumentReady handler. Both methods are private, so no outside code should depend on them. I'll still search the project for any other use of either old name before building. Nothing new needs testing. A compile, then a manual check that the switch menu item still changes language and that the languages are still read on DocumentReady, is enough.